When a scene has no object tagged "MainCanvas", InputDeviceChange_UI items never register with the device-change handler. They therefore never update when the player switches input devices. They should still receive device-change updates in that case, just without a UI controller.

Right now the setup looks up the object tagged "MainCanvas" with GameObject.FindGameObjectWithTag. If that returns null, the method returns immediately. Registration with the InputDeviceChangeHandler singleton happens further down, so an item in a scene without a main canvas is never subscribed and silently ignores input device switches. The early return is meant to avoid a null dereference on GetComponent. It has the side effect of skipping everything after it.

I'll drop the early return and guard only the two lookups that touch the canvas. uiController is fetched only when the canvas exists. uiController_MainMenu is fetched only when uiController is still null and the canvas exists. Execution then always reaches the singleton lookup and registration. Whatever later reads uiController or uiController_MainMenu probably still needs a look to confirm it tolerates both being null. A test should load a scene with no MainCanvas, trigger a device change, and assert that the item updates without throwing.